Tidy up some small warnings in the config backup/restore request code. Two places keep the result of starting an async request stream in a local that is never read. The auth-response parsing uses fully qualified debug logging and calls ToString() on values that are already strings. This noise makes the code harder to read and clutters analyzer output. Behavior should stay exactly the same.

In two places an HttpWebRequest is set up and BeginGetRequestStream is called with BeginRequestStreamCallback and the request as state. Each time the returned IAsyncResult is stored in a local, asyncResult, that nothing reads afterwards. The callback receives the request through the state argument, so the handle is not needed and the call can stand alone. I'll drop the assignment and keep the call as it is. That means the same callback and the same state object, so the request flow does not change. I could keep the local and use it for a wait or a timeout instead. That would change behavior, though, and this is meant as cleanup only.

In the completion handler that splits e1.Result on newlines and looks at up to six lines, the logging calls are written as System.Diagnostics.Debug.WriteLine. Nearby code already calls Debug.WriteLine without qualification, so the namespace is probably imported and the short form resolves to the same method. strList[i] is a string, so calling ToString() on it adds nothing and can go. The "aa" + authValue message stays the same. The auth toggling logic, the index into splitedString[1][1], and the loop bounds are all left alone. Nothing else has to change. Any existing test only needs to confirm that requests still reach the callback and that auth parsing behaves the same.